A weapon slot that was showing an equipped weapon and is then set to empty keeps the old "equipped" label. Also, when an update event for the slot's weapon arrives, the slot loses the popup it belongs to. Empty slots should show no equipped text, and updates should keep the slot's popup context.

RedrawEquipped runs before the empty check in the redraw path. Its first branch activates the Equipped label and sets its text to "equipped" or empty based on _weaponData.IsEquipped(). When the slot is empty, that branch doesn't run and nothing else touches the label. So text left over from the previous weapon stays visible, which the current comment admits. I'll add an IsEmpty() branch that only clears Equipped.text. I'm not changing the label's active state, because I don't want to disturb whatever else decides visibility. I'll also update the comment to match.

The weapon-changed handler calls SetWeaponData with Popup.None because the event carries no popup. That silently detaches the slot from its popup on every refresh. Passing the existing ParentPopup keeps it, as _selected is already kept. Tests should check two things. A slot showing an equipped weapon and then set empty ends with empty label text. A matching weapon-changed event leaves both ParentPopup and the selection unchanged.